The ToastOnEnable example script no longer compiles against the reorganised utility code. The helpers it uses have moved into a single shared namespace, and the lifecycle listener's setup call now takes differently named callbacks. The example should build again and keep logging when the singleton container is disabled and when the screen is enabled or disabled.

The script attaches a LifecycleListener to the singletons master object and to the screen target, passing lambdas through the named arguments onEnable and onDisable. It also relies on Log.e and the aEx_getPathInScene extension. Across the project, usings of RenraVo.SimpleUi.Util.CoreUnity, Lib_MaterialUi.SimpleUi.Components and RenraVo.SimpleUi.UI.Logcat.Log are being replaced by RenraVo.SimpleUi.Util. So this file probably needs that using to resolve Log, the extensions and possibly LifecycleListener. The setup method's parameters are now named taskOnEnable and taskOnDisable, so the old named arguments break the build.

I'm keeping the change to the names and passing the same lambdas through, so the behaviour and the log texts stay as they are. For the singleton container I pass taskOnEnable: null explicitly rather than leaning on a default. That call only cares about the disable event, and I still need to check whether the new first parameter has a default value at all. Any other callers of LifecycleListener.setup that use the old argument names need the same fix. A check should confirm that the scene compiles and that the disable message still appears when the container is deactivated, with no enable callback firing.